Two problems in the WPF helpers. Detaching an element that sits as a ContentControl's Content sometimes leaves it attached. Converting a BitmapSource to a GDI+ bitmap gives a bitmap that fails or throws when drawn or saved later. Both should work reliably.

The detach helper clears a ContentControl's Content only when disconnectedParent is itself a ContentControl. disconnectedParent is probably found through a tree walk that can return a presenter or some other intermediate element instead of the logical owner. In that case the element stays as Content and cannot be reparented. I'll fall back to frameworkElement.Parent as ContentControl, which is the logical parent. The Panel branch stays as it is. A test should host an element in a ContentControl, detach it, and assert that Content is null and the element has no parent.

The conversion method wraps its MemoryStream in a using block, so the stream is disposed before the caller ever touches the bitmap. GDI+ reads that stream lazily for as long as the bitmap lives, so later access fails. I could deep-copy into a fresh Bitmap and dispose the stream. Simpler is to leave the stream open and let it be collected with the bitmap. A MemoryStream holds only managed memory, so not disposing it costs nothing. I'll add a comment so nobody brings the using back. A test should call the method, then save and read pixels from the result after it returns.